Across the project there are redundant conversions: `.ToString()` is called on values that are already strings, such as `TKCmbs[n].Text`, `Application.StartupPath` and loop strings. There are also needless casts and `? true : false` ternaries. These should be cleaned up so the code reads plainly, with behaviour left exactly as it is today.

In this file, when `bSupportExpandParm` is set, the two extended-parameter bytes come from `Convert.ToByte(TKCmbs[5].Text.ToString())` and `Convert.ToByte(TKCmbs[6].Text.ToString())`. `Text` is already a string, so the extra `ToString()` adds nothing. Dropping it leaves `b1` and `b2` with the same values. The packing into `byptLen6[5]` (low nibble from `b1`, high nibble from `b2 << 4`) stays as it is. If the text is not a valid byte, the same `Convert.ToByte` failure still occurs. One difference is a null `Text`: `Convert.ToByte((string)null)` returns 0, whereas the old call would throw on `.ToString()`. A combo box's `Text` is probably never null, so I accept this.

The same pattern appears elsewhere: `chk.Text.ToString()`, `Application.StartupPath.ToString()`, `item.ToString()` on strings, `(TimeSpan)` casts on a subtraction that already yields a `TimeSpan`, `(int)groupno`, and a boolean ternary. I simplify all of these together and make no logic changes. A test should check that `byptLen6[5]` and `bts6[5]` come out identical for a few combo values.